When a codec is pushed on our custom BinaryWriter, writes inside that codec section do not behave like writes outside it. Strings are probably encoded with a default encoding instead of the one the writer was built with, and single-byte writes skip the codec and go straight to the underlying stream. The BinaryReader side has the same encoding mismatch. Data written with a non-default encoding, or with lone bytes inside a codec, should read back exactly as written.

Today PushCodec builds the nested writer with a three-argument constructor (parent, codec, encodingStream). No encoding is passed, so the nested writer probably falls back to a default rather than the encoding given to the outer writer's constructor. The reader's PushCodec has the same problem, so a reader built with a non-UTF8 encoding would decode codec-wrapped strings differently from the rest of the stream. Separately, Write(byte[], int, int) already forwards to mActiveEncoder, but Write(byte) is not overridden. A single byte written while a codec is active goes to the base stream directly, out of order with the encoded data.

I will keep the encoding in a field on both classes. It defaults to UTF-8 without a BOM, throwing on invalid bytes, and the constructors that take an encoding assign it. PushCodec then uses the full five-argument constructor and passes that encoding down, so nested codecs inherit it through every level. The writer-side constructor takes an encodedLength; I pass 0 there, since the constructor body only stores the encoding, codec and target. I will also add a Write(byte) override that forwards to mActiveEncoder when one exists, in the same way as the buffer overload.

Other base single-value writes such as bool or char may also write to the stream directly, and they still need a look. Tests should round-trip strings inside nested codecs using a non-UTF8 encoding such as UTF-16, and should check that a single Write(byte) inside a codec ends up in the encoded output and reads back in order.